The visualization object code still imports the shared ElreVia platform namespaces under the PELTELOR prefix: Core, Core.LanguageModel, Core.Objects, Utilities, DeviceObject, ApplicationObject and others. Those platform namespaces are now published as _3S.ElreVia, so the file no longer resolves types such as IApplicationObject. The visualization code should reference the platform under its current namespace and build again. The visualization's own namespaces should keep the PELTELOR prefix.

This file opens with a block of using directives that pull in the shared platform namespaces. Examples are Core, Core.External, Core.Messages, LanguageModelUtilities, ImagePool, DeviceObject, RepositoryElementsResolver, TextList and Utilities, all under PELTELOR.ElreVia. Further on, the device-guid walk checks a parent's type against a fully qualified PELTELOR.ElreVia.ApplicationObject.IApplicationObject. If that check matches, it sets a provisional guid from mos.ObjectGuid. Those platform types now live under _3S.ElreVia, so these references break.

The fix is to re-point each platform using to the _3S.ElreVia form. The fully qualified IApplicationObject reference needs the same change, because a using alone does not reach it. The guid logic itself stays as it is. I will not add a global alias or a shim namespace. The codebase mixes both prefixes on purpose: VisualEditor, VisualElem, VisualObject.CodeGeneration and the file's own namespace stay PELTELOR. A blanket rename would break those. I have to split the usings one by one, by which side owns each namespace.

The other files in the visualization project need the same treatment. That includes their usings, aliases such as IExpression and Fun, and inline qualified names such as ICase and IStatement. There may be more fully qualified references further down this file, and those still need a look. The real test is a clean build with no ambiguous or missing types. A behavioural check should confirm that a visualization under an application still resolves its owning device guid, and returns empty when no device ancestor exists.